The method that loads a stored treatment into the form when the screen opens for editing is named "che". The name says nothing about what it does, so it is hard to find and understand. Give it a descriptive name and keep its behaviour unchanged.

The private method that fills the form from the stored treatment is called "che". It takes a SeeTreatmentViewModel and is registered in the constructor through AddInitiator<SeeTreatmentViewModel>. Its doc comment and its body already describe an edit-time initialisation: it fills the form from the stored treatment and sets a flag so that SetNeedConfirmBeforeReturns does nothing while the values load. Only the identifier is unclear. I rename it to InitForEdit, which matches the doc comment and sits alongside the "VM Edit" comment where it is registered.

Because the method is private, the only call to update is the method-group reference passed to AddInitiator in the same class. The signature stays the same, so the initiator delegate type still fits. I still need to check that nothing refers to the method by name, for example through reflection or a string, though that is unlikely for a private method. Behaviour does not change, so no new test is needed. The existing test for opening a treatment from the see screen, if there is one, should still pass.